Calling Play on a curve tween a second time does not start the motion over. The elapsed time keeps running from Init, and it keeps growing while the tween sits idle. A replay therefore jumps to a late point on the curves, or to their end. Play should always start the curves from time zero.

Right now Update adds Time.deltaTime to totalTime on every frame, whether or not the tween is playing. Only Init sets totalTime back to zero. Play calls Reset and sets playTag, but it leaves totalTime as it was. _TweenFun then samples the curves at that old, large time, so a second Play starts mid-curve or at the end. I could stop the time from growing while idle, but the reset would still happen only in Init. The direct fix is to set totalTime to zero inside Play, after Reset. That way each Play starts from the beginning, no matter how long the tween sat idle.

The comments on Update and GetValue describe time as counted since Init only. They need to say Init or Play. The test should cover this sequence: Reset, then Play again, then run 25 frames. It should assert the same position as the first play, within tolerance. That proves the curves started over.